The sign-in parameter that carries the user's email is called `with` in `Account.SignInAsync` and in the sign-in callback on the recipes page. The name says nothing about what it holds, so readers must trace it into the sign-in URL to learn it is an email. It should be named for what it is.

Today `Account.SignInAsync(bool signUp, string doneTitle, string doneText, string with)` opens the server's sign-in page and passes `with` through `Uri.EscapeDataString` as the `email` query value. In `RecipesPage.SignInPage` the lambda handed to `SignInPanel.Create` takes `(signUp, with)` and forwards `with` straight to `SignInAsync`. You only learn it is an email address by reading the URL built inside `SignInAsync`, so I'm renaming it to `email` in both places. The query string, escaping and redirect logic stay as they are.

This is purely a rename. The lambda parameter is positional, so the page keeps working even without the rename, but keeping the names in step makes the flow readable. I still need to look for named-argument callers that use `with:`, since those would break, and check whether `SignInPanel.Create`'s delegate type or its docs use the old name. No behaviour changes, so an existing sign-in test, if there is one, should still pass. At most it should check that the typed email ends up in the `email` query value.